The generated table classes such as ResDialogResTab are full of casts that do nothing: results of type TdrError.ErrorType are cast back to TdrError.ErrorType before being returned, and integer fields and loop indexes are cast to int before being handed to the buffer and print helpers. The compiler and IDE flag these as redundant, which buries real warnings and makes the serialization code harder to read and review. I'd like these classes to drop the no-op casts while keeping the packed bytes, unpacked values, error codes and visualized output exactly as they are now.

In ResDialogResTab, `ret` is already treated as a TdrError.ErrorType throughout each method. It is compared against TdrError.ErrorType.TDR_NO_ERROR, and the early exits already use a bare `return ret;`. Even so, the final return in pack, unpack, load and visualize, and in their wrapper overloads, still reads `return (TdrError.ErrorType)ret;`. The inner pack also writes `(int)iTotal` through `destBuf.writeInt32`, and visualize passes `(int)i_astData` to TdrBufUtil.printVariable. These casts do not change the value. They only add noise and trigger redundant-cast diagnostics.

The casts look like the habit of whatever emitted these classes: it casts every time, whether or not the types already match. That is why the same pattern turns up in ResShopDescTab, ResSignIn, ResSignInTab, the loot and notice tables, and the tank lock table. So this is a sweep across the generated classes, not a fix in one place. The other classes need the same treatment, including the `(int)` literal array sizes and the `(int)iTotal` loop bounds.

I'm dropping the casts rather than suppressing the warning with a pragma or an editorconfig rule. Suppressing it would hide real redundant-cast findings in code someone writes by hand. The casts carry no information, so removing them is the more honest fix.

The risk is that a cast is only redundant when the source type already matches. Before removing each one, I need to confirm how `iTotal` and `i_astData` are declared in this class. I expect both are int, but if either were uint or another width, the bare argument would no longer pick the same writeInt32 or printVariable overload, or would not compile at all. printVariable in particular probably has several overloads, so the argument type decides which formatting runs. The same check applies in the other classes: `wItemNum` should be ushort, the `bVip…` fields byte, and the element behind `szName[...]` should compare against 0 the same way without the byte cast. For the `return ret` cases, the early returns already prove the type, so those are safe to remove.

For tests, I want a round trip on a populated ResDialogResTab. Pack output should be byte-identical to what the current code produces. Unpack and load should restore the same iTotal and entries. Each path should return the same error code, including TDR_NO_ERROR and the failure codes from the wrapper overloads. The visualize string should match exactly, especially the `[astData]` index lines, so that any change in which printVariable overload is chosen would show up. A clean build with no new warnings is the other thing to check.